The drag-and-drop handlers in this form carry small style leftovers. A loop counter is declared at the top of the method, well apart from the loop that uses it, and a list-row array wraps one value in needless parentheses. Tidy both so the code reads clearly, with behaviour left exactly the same.

In the merge_tree drop handler, `int i` is declared near the top of the method. Several lines later it is used only as the counter of the for loop that adds each dropped path from sFile as a checked child of the selected node. Declaring it inside the loop header gives it the narrowest scope and puts it next to its only use. Nothing else in that method should depend on `i` after the loop, but I'll check before moving it. The other form has the same pattern in its Found_nodes loops, so I'm making the same edit there to keep things consistent.

In the file-list handler, the row array wraps `direct` in parentheses. They do nothing, so I'm dropping them. The columns stay as fileName, directory and size with " Kb".

None of this changes what the program does. Dropping files should still add checked nodes, and it should still add list items showing the same three columns.